The remaining wait for the next hooh is computed in variables named `nan`, `tex` and `tim`, which say nothing about what they hold. `nan` also reads like not-a-number. Give them descriptive names so the wait-time and midnight-cap logic is easy to follow. Behaviour must not change.

The method adds `HoohWindow.hoohWaitSecs[count]` to `TimeManager.GetLastHooh()` to get a stock time. It then takes the seconds between that time and `DateTime.UtcNow`. If that value is zero or less, it returns 0. Otherwise it takes today's UTC date, adds one day to get the next midnight, and computes the seconds until then. The wait is capped at that figure and returned. The logic is fine. The problem is the names. `nan` holds the wait in seconds, `tex` holds today's date, and `tim` holds the seconds left until midnight. I'll rename them to `waitSec`, `today` and `secToMidnight`.

This is a pure rename. I'm keeping the `<= 0` early return, the strict `>` cap comparison and the use of `UtcNow` exactly as they are, even though `UtcNow` is read several times. Other files are getting the same kind of cleanup, such as `tix` becoming `startTime`. Since behaviour stays the same, a test only needs to confirm three things: a past stock time gives 0, a wait that crosses midnight is capped at the seconds to midnight, and a shorter wait comes back unchanged.